In the KYC form and the other customer and product photo forms, the photo just captured by the webcam or chosen from a file should be loaded into the picture box through a forward-slash path. The same should apply to the signature box and to stored product and tag pictures.

Today each form saves or copies the picture to a path built with a backslash: the webcam save, the FileCopy from SKOpenFileDialog, and the Image.Save in frmSavNewSavings. It then calls PhotoPicture.Load, or PhotoSignature.Load, on that same path, also built with a backslash. In FrmKYC the file is Node_ID & "CustImg.jpg". Elsewhere it is Node_ID & ".jpg", "Sign.jpg" or "SpDr.jpg", or a name under TxtPictPath. I only need to change the separator inside those Load calls. PictureBox.Load takes a location string, and a forward slash should still resolve to the same file on Windows.

The writes, the Dir existence checks and the sksun.jpg fallback loads I leave alone, so the file being written and checked is the one being read. The comments about .JPG versus .jpg still hold, because matching still depends on the file system ignoring case. Every form follows the same pattern, so every Load call that reads the per-node photo needs the edit. A test should capture and browse on each form and confirm the picture box shows the new image afterwards.